When a purchase gets no usable reply, such as an empty body with no error text, or no push message ever arrives, the flow must not break. It should end with the timeout modal and close the loading dialog. A late push message must not be taken as the answer to the next purchase.

When the response text deserialises to null, the parser treats it as a transport failure. It then picks the message by calling result.error.Contains for UnknownHostException or "Unable to resolve host". Nothing checks that error is set, so an empty or unparsable body with no error text throws a NullReferenceException instead of the intended exception. I am adding a null guard in front of the two Contains calls, so a missing error text falls through to the generic message. I am not mapping null to an empty string elsewhere, because the guard keeps the fix local. The comment above the brace check still says an empty body reaches the default(U) path. By the time that check runs, empty text has already failed deserialisation, so I am dropping "empty body" from that comment.

The parser fix alone does not produce the outcome. The purchase coroutine has to clear hasMsg before it sends the request. It must log request.text only when the request has not timed out, since a timed-out request is disposed. PurchaseFinished has to accept a null push message and show the HTTP description. A test should buy against a server with status 0 and no body, and against one that answers with an id but never pushes. Both should give status 408, the "Request timed out" modal and a closed dialog. A message sent late must then not be returned by the next purchase.